The custom simulated camera ignores its configured JPEG quality. Whatever value is set for JpegQuality, the images it encodes always come out at quality 25. A user who raises the quality for sharper frames, or lowers it to cut bandwidth, sees no difference. The camera should also keep working when several simulator workers generate images at the same time on systems whose GDI+ implementation cannot draw text concurrently. Image size should clearly follow the configured quality, and concurrent image generation should not fail.

In the CameraCustom constructor, the encoder parameters are built once with a hard-coded quality of 25L, and the comment there says so. The JpegQuality property only stores its value in iJpegQuality. Nothing reads that field when encoding, so the parameters never change. I want the constructor to seed the parameter from iJpegQuality (still 25 by default) and the setter to replace parameters.Param[0] with a new Quality EncoderParameter. The other option is to rebuild EncoderParameters inside each Get*Image call. The object already exists, though, so updating it in the setter is smaller and avoids allocating a new one on every frame. If the configuration is deserialized, the property setter probably runs after construction, and that is exactly when the stored parameter has to update.

The second issue is concurrency. The simulator runs several workers that each call into the camera. libgdiplus cannot draw text on several threads at once. I'll add one static lock object and wrap each drawing block in it: the overview image, the plate image, and the live frame. It has to be static, not per instance, because the limitation is process-wide and two camera instances could collide just as easily as one. Locking the whole using block serializes image generation. That costs throughput, but it is simpler and safer than trying to narrow the lock to only the DrawString calls.

For the test, I'll configure the camera with a low quality (5) and a high quality (90) and assert that the low one gives smaller image data. A size comparison like that is robust across codecs. It would fail today, because both settings encode at 25.